Several enum types that other code depends on are missing from the project: the platform ids, the local mail send cases, the non-area item kinds, and the episode, product, interior and achievement item sets. Because of this the code does not compile. These types need to exist, with the members the data and the loaders rely on.

The JSON parsing file ends with the JsonParse class. New code refers to types that nothing defines yet. LocalMailStruct parses its "case" column into LocalMailSendCase, and the setting table's platform_correction is keyed by platform numbers that Config.PLATFORM should hold. Loaders such as LoadScenario and LoadBowlImage iterate episode and product enums. I am appending these enums at the end of this file, next to the parser that consumes them, rather than scattering them across new files. Platforms gets ANDROID and IOS. LocalMailSendCase gets STAGE and ACHIVES, spelled as in the data. NoneAreaItemKind gets RankingItem. EpisodeTypes and ProductItems start with only NONE, and InteriorItems and AchivementItems start empty.

The ordinal values matter. Platforms members must match the numeric keys in platform_correction. LocalMailStruct falls back to default(LocalMailSendCase), so an unknown case string becomes STAGE. I am documenting the rule that LoadScenario and LoadBowlImage need an entry for every member except NONE, so that adding members later does not break loading silently. Tests should check that Enum.Parse handles "STAGE" and "ACHIVES", and that the loaders accept these minimal enums. Callers that use these names still need a look.